On pages that use the confirmation dialogs (unsaved-changes warning, delete, delete all, remove, remove all), the client script breaks when the translated "Confirm" label contains characters such as an apostrophe. Some languages need them, and the label is built straight into a single-quoted script string. The page's script block then fails, so these confirmations and the other functions defined alongside them stop working. The dialog title should show the translated text exactly as written, whatever characters it contains, and the surrounding page script should keep running.

The page builds one large script string by concatenation. It defines PartModifiedControl, ControlDelete, ControlDeleteAll, ControlRemove and ControlRemoveAll. Each calls PageMethods.showDialog and passes the dialog title as a single-quoted literal. That title comes from GetLabelFromMemory("Confirm"), the translated label, and it is put in unescaped. If a translation contains a single quote, the literal ends early and the rest becomes a syntax error. Because the functions share one script block, that error probably takes down every function in the block, not just one dialog.

There is already a helper for this, Helper.CorrectEvaluationScript. Elsewhere, labels that are embedded in generated script in the same way go in unwrapped as well: the select-record message assigned to PageMethods.SelectRecordMessage, and the "must be filled" error text in the editor validation script. I'm treating it as the function that makes a string safe to embed between single quotes, and I want these call sites to match. The code also suggests other routes, such as serializing the label to JSON the way EmptyValue goes through CHttpApplication.Serializer.Serialize, or switching to double quotes. Both would change the shape of the generated script at these call sites and depart from how labels are handled elsewhere. Switching quotes only moves the problem to labels that contain double quotes. Wrapping each title keeps the output the same for ordinary labels.

The same label is used in all five dialogs, so all five need wrapping. Fixing only the first would leave the block broken. The message arguments, CPartPage.strWantToCancelChanges and the strAreYouSure* values, go in the same way. Whether they can ever contain quotes, or are translated before they reach here, still needs a look; I'm keeping this fix to the title. Related spots elsewhere get the same treatment: the select-record message and the validation error text. Separately, an ASPxTextEdit's DisplayFormatString should come from Editor.DisplayFormatString rather than FieldInfo.DisplayFormat.

A test should set the "Confirm" label to text that contains an apostrophe, and ideally a backslash, then render the page. It should check that the generated script parses and that calling ControlDelete opens showDialog with the title exactly as translated. It should also check that a plain label produces the same script text as before, so nothing changes for ordinary translations.